The dynamic WHERE-clause builders in the data access layer give each query parameter an opaque local name. In this year-plan query it is `p0`; in the summary queries it is `p1`. The same name is reused in every filter block and says nothing about what the variable holds. This makes the code harder to read and review. It also invites confusion with positional numbering, which the names do not reflect. We want these locals to read as plainly named query parameters, consistently across the DAL. The SQL produced, the parameters sent and query results must not change.

The method builds a filter by appending an " AND ..." fragment to `strSql` for each supplied criterion. For each one it creates a `SqlParameter` and adds it to `list`. The criteria are PlanSchemeId, LevelFlowId, LevelPlanId, LevelPlan, MoudleCode, YearInfo, CompanyID, AuditState, Creator, AddTime, DelSign, UpdateTime and UpdatePerson. Each block declares its own local called `p0`, passes it straight to `list.Add`, and then lets it go out of scope. After the blocks, `list.ToArray()` becomes `parameters`. The name `p0` reads as "parameter zero", but it is used in thirteen blocks and is never the first of anything in particular. The summary-side DAL classes do the same with `p1`.

The need is readability and consistency, not behaviour. I want one descriptive name used the same way everywhere, so I am renaming the local to `parameter` in every block. I will do the same in the sibling DAL classes, where the local is `p1` and the list is `paramList`. I considered two alternatives. Dropping the local and calling `list.Add(new SqlParameter(...))` inline is tidier, but it reshapes each line and makes review harder across many files. Per-field names such as `planSchemeIdParameter` would bloat identical boilerplate. A single neutral name keeps the edit mechanical and easy to check.

The main hazard is scoping. Each `parameter` lives in its own `if` block, and sibling blocks may reuse a name, so that part compiles. C# does reject a nested local that shares a name with a local or parameter in an enclosing scope. I need to confirm the method has no method parameter or earlier local named `parameter`. The array declared after the blocks is `parameters`, plural, so it does not collide. The other DAL files still need the same check. I am leaving the unusual extra indentation on the `list.Add` lines alone, to keep the change purely a rename.

Nothing else should move. The SQL text, the parameter names such as "@PlanSchemeId", the `SqlDbType`s, sizes, values and the order parameters are added to the list all stay identical. The comments about LIKE matching and exact DateTime equality describe behaviour I am not touching, and they stay as they are. They remain accurate after the rename because the code they describe does not change.

Other files must follow for the outcome to hold across the DAL. The summary query builders and the interview/class query builder get the same rename. Any further DAL classes that use numbered parameter locals probably need it too; a search for `SqlParameter p0` and `SqlParameter p1` across the project should find them.

A test should pin down that behaviour is unchanged. With all filters null it should give the base query and an empty parameter array. With each filter set on its own it should add exactly one fragment and one parameter with the expected name, type, size and value. With several filters combined, the fragments and parameters should follow the same fixed order as the blocks. If there are existing tests that snapshot the generated SQL or the parameter list, they should pass unchanged, and a successful build confirms the scoping concern.